In KnockOutPanel there are two private helpers that light up a bracket slot: SetPlayerActive and SetPlayerActive2. They differ in a real way. The second one takes its user index from winnerList instead of assigning icons in slot order, and it adds no icon during QUARTERFINAL. The name "2" hides that difference, so anyone reading the FAKETIMER reveal loop or GetPlayersInstantly has to open the method to see what it does. Give it a name that says it places winners. Update the comments that refer to it so they stay accurate. Behaviour must not change.

Right now KnockOutPanel has SetPlayerActive and SetPlayerActive2. Its doc comment says the second is "like SetPlayerActive, but the user index comes from winnerList[playerCount], and no icon is added during QUARTERFINAL." The FAKETIMER branch of the update loop calls it on objectHolder[0] each time the timer runs out while objectHolder still has entries. GetPlayersInstantly and SetSemiFinalsActive depend on the way it reads from winnerList. Both helpers increment playerCount before they use it, which is why callers reset it to -1 before each pass.

The problem is only the name. "2" says nothing about the winnerList source or the QUARTERFINAL exception, and several comments in this file have to explain it around that gap. I'm going with SetWinnerActive because it describes what the method does: it activates a slot for an entry from winnerList. One alternative is a bool parameter on SetPlayerActive that chooses the index source. I'm not doing that, because it would merge two code paths that really differ and would change behaviour-bearing code in a refactor that should be pure. I'm leaving SetPlayerActive as it is.

The method is private, so the rename stays inside this class. I still need to search the project for the old name, in case a string-based lookup or a SendMessage call somewhere refers to it. Inside the file, I update the single call site in the FAKETIMER branch. I also update every comment that names the old method: the playerCount summary, the comment on the first pass in GetPlayersInstantly, the "-1 so that the first … increment reads index 0" note, and the SetSemiFinalsActive summary. I'll reword the playerCount comment so it names both methods explicitly instead of saying "both SetPlayerActive methods", since that phrase no longer holds once the names differ.

The method body does not change, so the behaviour to check is the one that already exists. A test should confirm that in the non-tournament path, FAKETIMER still reveals the quarter-final slots one at a time with the same icons. Semi-final and final slots should still get winnerList entries starting at index 0, and the playerCount reset to -1 should still map the first slot to index 0.